The test helper that finds the game window by name treats a window as present as soon as X lists it, even when it is unmapped or hidden. Tests that wait for the window to open, or for an "OK" message box, can pass too early. Other tests need the window's id while it is hidden. Tests should be able to wait for a window that is actually on screen and read its real screen position.

Right now `Window` runs `xwininfo -root -tree` and matches a line with the quoted name followed by trailing `+x+y` coordinates. It returns the id and those two numbers. The tree also lists unmapped windows, so a non-null result only says the window exists, not that it is shown. The position also comes from the tree's per-line geometry, which I would rather not depend on. I will split the helper in two. One part finds the id by name alone, with no geometry in the pattern, and works whether the window is shown or not. The other part runs `xwininfo -id` on that id. It returns the "Absolute upper-left X/Y" values only when the output says IsViewable, and null otherwise, including when no window is listed.

Callers have to move over. The startup, drag and "OK" waits switch to the shown variant, and the drag test now compares a plain (x, y) tuple. The minimise test uses the id variant to check IsUnMapped, and probably also the skip-taskbar state. Names are still put into the pattern without escaping, which matches the current behaviour. The tests should confirm that a hidden window yields null from the shown check but still has an id.